The installer's app-selection settings window ignores the install folder picked in the wizard and always uses the default under Program Files (x86). Its app list also may never show, since the binding misses the late assignment. It should use the chosen folder and reliably display the apps.

Right now `SelectedFolder` is a get-only property fixed to the default path. The window uses it for both the installer path and the updater path when it loads, so a folder chosen in the wizard cannot reach it. Separately, `InitApps` assigns `AppList` after `InitializeComponent` through a private setter that raises no change notice. The list therefore appears only if the binding happens to read `AppList` again later.

I'll give `SelectedFolder` a public setter so the wizard can pass its folder in. The window reads the folder at load, so the wizard has to set it before then. Setting it afterwards would not recompute the paths. For `AppList`, I'll rely on property-change weaving of its setter instead of moving the assignment before `InitializeComponent` or filling a pre-created collection. That keeps `InitApps` as it is. I still need to confirm that this class is actually woven and implements INotifyPropertyChanged, and then fix the comment. A test should check two things: a folder set before load is the one used, and assigning `AppList` raises PropertyChanged for it.